The shop panel's close-button handler is named with a misspelling ("Colse" instead of "Close"). The same slip shows up across other shop panels and helpers. It makes the code harder to search and read, so the handler names should be spelled correctly and consistently. Behaviour must not change.

ShopPnl wires its close button in Open through UIEventListener.Get(ColseBtn.gameObject).onClick and points it at a private method, OnClickColseBtn. That method plays the button sound, opens the main UI through PnlMgr and closes the panel. The only problem is the misspelled method name. GoldShopPnl and OtherShopPnl have the same misspelled handler, so I am renaming it to OnClickCloseBtn in all three and keeping the method bodies as they are. Elsewhere I am also fixing GetSceen, CreteEffectModel, distacne, isFirset and palyerrenderer.

I am leaving the ColseBtn field name alone. It is probably bound to a serialized reference in the scene or prefab, and renaming it could silently break that link. The handler is only ever hooked up in code through UIEventListener, so renaming it affects just its own callers. I still need to check that nothing looks it up by string, such as SendMessage or an inspector-assigned callback. The compiler is the main check. A quick manual test should confirm the close button still returns to the main UI.